The code that finds or creates the project's Revit DataStorage element does not compile. Inside the pelriVio.UtilsMirror.Revit.DataStorage namespace, the bare name DataStorage refers to our own namespace rather than Revit's extensible-storage class. It should build again and keep working exactly as before: reuse the existing storage for the schema, or create a new one.

The method takes the document from projectInfo, collects elements of type DataStorage that pass an ExtensibleStorageFilter for schema.GUID, and returns the first one it finds. If there is none, it opens a LinTransaction, calls DataStorage.Create and names the result "pelriVio DataStorage " plus the suffix from getNameSuffixForProjectStorage. The trouble is that the code lives in pelriVio.UtilsMirror.Revit.DataStorage. There, the simple name DataStorage probably binds to the enclosing namespace (and there may also be a pelriVio.UtilsMirror.DataStorage namespace) before it ever reaches Revit's Autodesk.Revit.DB.ExtensibleStorage.DataStorage. As a result, typeof, the as cast and Create all fail.

I will write the full type name at each use. A using alias at the top of the file would also work, but a fully qualified name leaves nothing to resolve, and the file has only these few uses. The lookup, the transaction and the naming, including the trailing space for eGeneral, stay the same. I still need to check the rest of the file for other bare DataStorage references. A test should confirm two things: the first call creates a storage carrying the expected name, and a later call with the same schema returns that same element.